Stopping the capture service while a capture is still starting up can leave an ETW trace session running. If the stop request arrives before the capture thread has created its session, the stop finds nothing to close, and the session the thread creates afterwards is never disposed. Stop needs to reliably end capture whatever the timing, so no orphaned kernel session keeps consuming resources.

Right now the capture thread creates a TraceEventSession with TraceEventSessionOptions.Create and StopOnDispose set, and assigns it straight to _traceEventSession. The stop path checks _traceEventSession for null and, if a session is there, swaps it out with Interlocked.Exchange and disposes it. The race is simple. If stop runs before the thread has assigned the field, it sees null and does nothing. The thread then stores its session and carries on, and nobody is left to dispose it, so the ETW session stays alive.

My fix is a _stopped int flag that stop sets to 1 with Interlocked.Exchange before it touches the session. The thread publishes the new session through Interlocked.Exchange and only then reads the flag. If the flag is set, it takes the session back out of the field with another exchange, disposes it if it got a non-null value, and returns before configuring buffers or providers. Because both sides exchange the field, only one of them gets the non-null session, so it is disposed exactly once. Whichever order the two run in, either stop sees the session or the thread sees the flag.

A lock would also work. The stop path already uses Interlocked, though, so I am staying with that. I have not added any reset of _stopped, so how this object behaves if capture is restarted after a stop still needs a look. A test should call stop just before the session is created and assert that no session with that name is left, and also that the session is disposed only once.